In the monkeys game, Escape opens the pause screen, but pressing Escape again to close it does not return to the round: the pause comes right back. One Escape should pause and the next should resume play, so players can leave the pause by keyboard.

Today `kontrolaMajmuni.Update` returns early while `!gamePlay || pauza || krajIgre || tutorijal`. Otherwise it opens screen 2 on `Input.GetKeyUp(KeyCode.Escape)`. The comment I am adding says the pause and the tutorial close on Escape's key-down. So the press that closes the pause clears `pauza` on key-down, and its key-up then finds the game in play and opens the pause again. Switching to `GetKeyDown` alone is not enough. The closing handler may run earlier in the same frame, and then this Update sees `pauza` false together with a fresh key-down.

So I keep a `zaustavljen` field with the stopped state of the last frame, read into `bioZaustavljen` before it is updated. The pause opens on Escape key-down only when the last frame was also play. The tutorial and game-over states pass through the same check, so an Escape that dismisses the tutorial will not open a pause either. The test should press Escape, assert that screen 2 is active, press Escape again, step one frame, and then assert that screen 3 is active and `pauza` is false.